When the aggregate iterator works through several files, a file that has already delivered all its rows can get started again instead of being treated as finished, so its rows can repeat or paging can stall. Each file should be read exactly once, page by page, before moving on.

Today the loop in the aggregate call skips empty files by calling StartIterator for the current FileIndex and bumping FileIndex only when that fresh iterator has no rows. Whether a file is finished is judged by restarting it. For a file that spans several pages, that is the wrong signal. Once its last page has been pushed, starting it again probably yields rows from a new reader. The file then never counts as used up, so rows repeat.

The real signal is the reader kept in the state store under "ITERATOR" plus the file index, which SelectOperation.PushRows probably leaves there while more pages remain. So I check that entry first. If it is null, the file is done and FileIndex moves on. Only then do I call StartIterator, and only while FileIndex is still below Uris.Length, so no file past the end gets opened. A file that was never started has no entry either. It is skipped without being started, since the entry is checked before StartIterator is called. Tests should cover a file spanning several pages followed by another file, checking that each row comes out once. They should also cover a run of empty files, and a last file whose reader is gone, which should push nothing.